The date navigator with three stacked month calendars gives wrong dates, or throws, when the thread culture uses a non-Gregorian calendar such as Thai Buddhist or Hijri. The year and month each calendar reports are Gregorian, and so is the date passed in to set the current date. But they are read as if they were in the culture's own calendar. The selected date, the distance to each calendar, and the base month for the middle and bottom calendars should come out the same under any culture.

Right now `GetCalDelta`, `SetDateFromCal`, the "midCal" and "bottomCal" branches, and `SetCurrentDate` all build a `DateTime` from a year, month and day together with `Thread.CurrentThread.CurrentCulture.Calendar`. That constructor reads its numbers in the calendar it is given. Under th-TH, a `CXCalendar` year of 2024 becomes Buddhist 2024, which is about 543 years earlier in Gregorian terms. Under a Hijri or Hebrew culture the numbers can fall outside the valid range, or a day such as 31 may not exist, so the constructor throws. `SetCurrentDate` is the worst case. `DateTime.Year/Month/Day` are always Gregorian, yet it feeds them back through the culture calendar, so the date never matches itself when the culture is not Gregorian. The comment in `GetCalDelta` even states the wrong assumption.

The numbers are Gregorian (the month comment's example, "mid Jan 2024 gives base Dec 2023", reads that way), so they should be read in a fixed Gregorian calendar. I don't want to convert them from the culture calendar, because that only moves the wrong assumption somewhere else. In the four `CXCalendar` spots I'll pass `new GregorianCalendar()` and correct the comment. In `SetCurrentDate` I'll drop the calendar argument completely, since the plain constructor is already Gregorian and simply rebuilds the date part. `GregorianCalendar` appears unqualified, while the existing code spells out `System.Globalization.Calendar`, so I still need to check that `System.Globalization` is imported. After that, `Thread` may have no other use in this file.

A test should set the culture to th-TH and to ar-SA and check several things. Setting a date and reading it back must give the same Gregorian date. `GetCalDelta` must return the same value it gives under en-US. The base month for the middle and bottom calendars must come out one month earlier (and two for the bottom), including across a January year boundary. No end-of-month day may throw.